The chat unlock rank is written as a bare 5 in several places in the common top bar. These are the lock overlay, the lock message, the rank check in OpenChat, and the new-chat dot. The same 5 also appears in the boss-ranking top bar. Each copy has to be kept in step by hand. The threshold should be defined once, so that changing it updates every check and every message together.

In EvriViaCommonTopUI the literal 5 appears in five places. It drives goChatLock, it is formatted into labelChatLockMsg, it gates OpenChat and fills the "1040" popup, and it sets chatLocked in OnNewChat. A comment already warns that these must match. EvriViaBossRanking_CommonTop repeats the same lock overlay, label and OpenChat check. I want one shared constant on Global, MIN_CHAT_RANK, and every one of these sites should refer to it. I'll keep each comparison exactly as it is: "MIN_CHAT_RANK > userRank" for the overlay and "userRank < MIN_CHAT_RANK" elsewhere. That way a user at exactly the threshold stays unlocked, as now. The displayed number should come from the same constant, so the message can't drift from the check. I'd rather have a constant than read the value from a data table. The surrounding code already uses fixed numbers, and a constant keeps behaviour the same with no loading-order risk.

While I'm doing this, I'll give the same treatment to the hardcoded 60s in the unit-level and user-rank code. The consume, consume-popup and inventory exp clamps and the unit info label become MAX_UNIT_LEVEL. The user info and option exp bars become MAX_USER_RANK. They stay separate constants because they mean different things. A test should check that a user at rank one below the threshold sees the lock and the popup, and that a user at the threshold sees neither. It should also check that the lock message shows the constant's value.